On the program page, when a pattern row shows a value and I type a single-key number over the selected text, then press Tab, the number is not kept under Mono. After switching pattern tabs and back, the old value returns. Only Enter works. A tabbed-out number should stick too.

In uEditIfControl's leave handling, the code resets mintMsgFlg and goes on to the phase-noise profile logic, but it never writes the typed number into nudControl itself. It relies on the NumericUpDown committing its text on focus loss. Under Mono that commit does not happen when one key has replaced a value the code had set, so the control keeps the old value and the row's IsNumericValue shows it. I plan to assign nudControl.Value from intVal right there, clamped between nudControl.Minimum and nudControl.Maximum, so an out-of-range entry cannot throw. The assignment goes before the Increment = 100 forced-fix branch so that branch still sees and adjusts the committed value. Assigning Value may raise ValueChanged again, and that still needs a look.

The test pins down the user path. It opens page 2, selects the program-run mode, waits for MainStatus 0, types "5" into rPn of pattern 1 and presses Tab. It then flips tabPattern away and back and asserts the row reads 5.